The deserializers in the toolbox's little-endian readers each declare a local `int offset = 0` and then index the buffer through it: `buffer[offset + 3]`, `BitConverter.ToSingle(buffer, offset)`, `buffer.Length - offset` and so on. The offset is never anything but zero, so it hides the simple fact that every reader starts at the first byte of its buffer, and it adds noise to long shift expressions. I'd like these readers cleaned up so the byte positions read directly, with no change at all to the values they return.

Every `DeserializeImplementation` override in this area follows the same pattern. It declares `int offset = 0` and then computes its result from `buffer[offset + n]`, or passes `offset` to a `BitConverter` or `Encoding.ASCII` call. This covers the uint, ulong, sbyte, short, int, long, float, double, ASCII string and bool readers. The hex branch of the bool `ParseString` does the same thing with its own local before calling `BitConverter.ToBoolean(boolBytes, offset)`. None of these methods ever changes `offset`, and none receives it from a caller. It is a constant zero under a name, which makes a reader look for a variable starting position that does not exist.

Behaviour is identical if I put the literal index in place of each `offset + n`. Adding zero to an index changes nothing, so `buffer[offset + 3]` becomes `buffer[3]`. The `Encoding.ASCII.GetString(buffer, offset, buffer.Length - offset)` call becomes `GetString(buffer, 0, buffer.Length)`, because subtracting zero leaves the length unchanged. The widening casts have to stay exactly where they are, on each byte before its shift. The existing comments give the reason: for 64-bit values, a shift count of 32 or more on an int is masked to its low five bits. For the unsigned 32-bit case, widening to uint before shifting avoids building the value through a signed int. I keep the casts, the shift amounts and the OR ordering untouched. Only the index expressions change.

I could instead promote `offset` to a method parameter, so these readers could work from a position inside a larger buffer. That would change the signature of an override whose base method I am not editing. It would also invent a feature nobody asked for. The Float reader's comment says `Deserialize` has already arranged the byte order, which suggests the base method hands each override a buffer already sized and oriented for that one value. A zero start is therefore the real contract, and writing it as a literal states that contract honestly. A shared constant would be no better than the local, so plain `0` is the right choice.

The edge cases are the ones the comments already document, and they should still hold afterwards. For the uint reader, 78 56 34 12 gives 0x12345678. For the short reader, FF FF gives -1 because the cast to short keeps the sign. For the int reader, 00 00 00 80 gives int.MinValue, since the top byte lands in the sign bit. The bool reader looks only at the first byte, and any nonzero value counts as true. For the ASCII reader, bytes above 0x7F decode as '?'. These comments stay in place because they still describe the code accurately. Buffer length checks are the base class's responsibility, as before. With zero offsets, a short buffer would have thrown in exactly the same way either way.

Nothing outside these bodies refers to the locals, because they are method-scoped. I don't expect any other file to need changes. It is still worth a quick search for any other `DeserializeImplementation` override in the project that uses the same idiom, so the style ends up consistent.

A test should pin down that each reader returns the documented values for the example byte sequences above. It should add a full 8-byte pattern for both ulong and long, with a high top byte, to confirm the bits above position 32 survive. It should round-trip a float and a double. It should also check the hex path of the bool `ParseString` for both a zero and a nonzero input.